Deployments are awkward to build in import/export code and tests. Today a deployment can only be constructed from raw ids plus a name and task id, and its name cannot be changed after construction. It also cannot be treated as a named document the way projects and environments are. Building a deployment from its project, release, environment and optional tenant should be simple. The channel should be picked up from the release.

Right now Deployment has a single constructor taking a DeploymentId, name, ProjectId, ReleaseId, DeploymentEnvironmentId and task id. Name is get-only, and the class implements only IExecution<DeploymentId>. Callers that hold the real Project, Release, StaticDeploymentEnvironment and optional Tenant must convert each id by hand and set ChannelId and TenantId separately. Import code that matches documents by name, as the new GetBySlugOrName helper does for types that are both INamed and IHaveSlug, can't treat a deployment as named.

I'll add an overload that takes the entity objects and chains to the existing constructor. Name and task id start as empty strings. ChannelId comes from release.ChannelId, and TenantId comes from tenant?.Id.ToTenantId(), so an untenanted deployment leaves TenantId null. Chaining keeps one place that assigns the core fields. Name becomes settable so callers can fill it in later, and Deployment implements INamed. I also need the Tenants and Environments usings. A test should pin down that the ids, ChannelId and TenantId carry over correctly, with and without a tenant. It should also check that Name starts empty.